Two local variable names in the transfer engine make the code harder to read than it needs to be. In the journal replay loop, each deserialized queue event is held in a one-letter variable, `e`, which reads like an exception or event-args parameter. In the run loop, the list of running worker tasks is called `jobsTask`, which sounds like a single task and clashes with the nearby `jobs` and `job`. Rename both so that each name says what it holds. Nothing should change in replay order, concurrency accounting, cancellation or fault handling.

This is a readability cleanup with no change in behaviour, so the main job is to be sure the renames are complete and that no new name clashes with one already in use. In the journal replay loop, each non-blank line is deserialized into `QueueEvent? e`. The loop skips events whose sequence is at or below `document.Sequence`, throws `InvalidDataException` when `Job` is null or the sequence does not rise strictly, and then either replaces the job in place through `rows` or appends it, within the 100000 limit. The name `e` is used across several branches, and in C# that letter is usually read as an exception or `EventArgs`. I'll use `entry`, because the value is one journal entry. The catch clause in that block has no variable, so `entry` shadows nothing.

In the run loop, `jobsTask` is a `List<Task>` of workers. Each task wraps `ExecuteAsync` and, in its finally, removes the job from `running` and disposes the linked `CancellationTokenSource`. The name is singular-sounding and looks like something derived from `jobs`, which it is not. The comments already call these things workers ("active workers", "any worker completion", "Waits for every worker"), so `workers` makes the code match the text around it. I choose it over something like `runningTasks`, which would be confused with the `running` dictionary that maps job ids to cancellation sources.

Every use of the list must change together. These include collecting completed tasks and awaiting them so escaped exceptions surface, working out free slots as `Concurrency - workers.Count` with a floor of zero, adding new `Task.Run` workers, the break test (no workers and nothing queued), the `Task.WhenAny` wake-up with the 100 ms delay, and the final `Task.WhenAll` after the catch blocks. Missing one would not compile, so the compiler will catch partial renames. I still need to check that `workers` is not already a field or local in this method's scope. The lambda captures `job` and `cancellation`, not the list, so the capture semantics stay the same.

The edge cases to keep intact are behavioural, and the rename does not touch them. A truncated final journal line is still tolerated only when `reader.EndOfStream` is true. A duplicate sequence above the snapshot still throws. Cancellation still leads to waiting for all workers before `execution.Release()`. The fault is still rethrown through `ExceptionDispatchInfo` after `Save` and `NotifyChanged`. Comments that mention "events" and "workers" stay accurate without edits.

Nothing outside this file should need changes, since both names are locals. I'll search the file for any stray reference, for example in `#if` blocks or comments that quote `jobsTask`, to be sure.

No new test is needed for the rename itself, but the existing tests should pin down the behaviour it must preserve. Replaying a snapshot at sequence 10 with journal events 11, 12, 12 must throw. Events at or below the snapshot sequence must be ignored. A torn final line must be recovered. With Concurrency 4, no more than four workers must run at once. Cancelling a run must still wait for in-flight jobs and release execution. If these pass unchanged, the rename is safe.